The test mode dialog code, and much of the neighbouring native interop, uses opaque struct names like g1, g7, g8 and g9 and helper names like b, i and coh. This makes pointer casts and offsets hard to follow. Give these types and helpers names that say what they represent, so readers can tell which dialog, form slot or frame a pointer refers to. Behaviour must stay the same.

TestMode currently keeps a g1* for the native dialog. It keys its dictionary by that pointer and reads the FormTestMode through a g7* cast at offset +264. The window handle comes from offset +32. The same g1, g7, g8 and g9 names run through Module1's ExchangeData, InitTestModeDialog, PreTranslateTestModeMessage, CloseTestMode and the launcher that allocates the dialog. The comment on g7 already spells out its role: the GCHandle slot holding FormTestMode. So the names carry no meaning that the code doesn't already explain in prose. I'll rename g1 to TestModeNativeDialog, g7 to TestModeFormRoot, g8 to TestModeBaseDialog and g9 to TestModeFrame. I'll also give the helpers names that match their comments: SendMessage, DestroyDialog, GetDialogMessageMap and BasePreTranslateMessage.

This is a rename only. Offsets (+32, +264, +356), struct sizes and call order, such as the two SendMessage calls with 1 then 0, must not change. Every cast site has to move together, including FromDialog, Detach and the Form property in TestMode, or the build breaks. I'll fold in similar renames of sibling opaque structs while I'm there. No new tests are needed beyond the build and existing behaviour. Opening, tabbing and closing the test mode dialog should work as before.